Opening and closing the FTDI adapter in bit-bang mode fails to build against the wrapper we use, because the output mask and mode are forced into signed bytes. Open and Close should set and clear bit-bang mode with the mask passed as the wrapper expects, so the right pins become outputs.

Open calls ft.SetBitMode with mode 1 to enter bit-bang mode, with OUTMASK choosing the output pins. Close calls it with mode 0 to leave bit-bang mode before closing the port. Both calls cast the mask and the mode to sbyte. The wrapper's SetBitMode probably takes unsigned byte parameters, so these signed casts do not match it. A mask with its high bit set also makes no sense as a signed value. I will drop the casts and pass OUTMASK and the literal modes directly. That lets the compiler convert them to whatever type the method declares, rather than forcing a type at every call.

Nothing else in this file depends on this. I leave ft.Send((sbyte)OUTBITS) alone, because I have not confirmed what Send accepts; it still needs a look. I also need to check that OUTMASK's declared type converts implicitly to the parameter type. A test should check that after Open the adapter is in mode 1 with exactly the OUTMASK pins as outputs, including a mask above 0x7F, and that Close puts it back in mode 0.